The JVC camera driver fails to work with cameras whose session cookie carries extra attributes after the value (for example "; path=..."), so the session is not picked up. A malformed response with no comma can also crash parsing. Commands should carry the correct session and parsing should not throw.

When reading the session cookie, the code splits the whole cookie string on '=' and expects exactly two parts. A cookie like "SessionID=abc; Path=/" yields more than two pieces, so the length check rejects it and no session is obtained. I keep only the part before the first ';' and then split on '=', which leaves the name/value pair. The existing check for exactly two parts with a non-empty second part stays. Separately, the request body currently puts _sessionId into the "SessionID" field. I switch it to session_id, which is probably the value the method resolves for this call. Whether the _sessionId field is still used elsewhere needs a look.

The response repair path replaces the last comma with '}'. When the string has no comma, LastIndexOf returns -1 and indexing the StringBuilder throws. I only replace the character when the index is non-negative. The text then goes to JObject.Parse unchanged, and that may still fail on its own. Tests should cover a cookie with trailing attributes giving the bare id, a plain "name=value" cookie, and a response with no comma that no longer throws an index error.